The list of the car's four wheel colliders lives in two places: the test class has its own private helper, and the game harness keeps an identical private one that it uses to build the wheels line of the screen report. If the wheels change, someone has to remember to update both copies, and the tests could end up asserting against a different set than the harness reports. Tests should read the wheel list from the game harness itself. The check for whether the steering wheel is really on screen is also repeated, with slightly different wording, in DragWheel and in Screen. It should be defined once.

The test class has a static Wheels(Game) that returns frontWheel, frontWheel2, rearWheel and rearWheel2 from game.car. The Game class has a private Wheels() that returns the same four colliders in the same order, and Screen() uses it for the "wheels:" line. The accelerate, brake and reverse tests call the test-side copy to check motorTorque and brakeTorque. The order matters in one place: the accelerate test expects the brake torques to be 0, 0, 300, 300, so the front pair has to come first. Both copies agree on that today, but nothing keeps them agreeing.

The simplest fix is to make Game.Wheels() public, delete the helper in the tests, and have the tests call game.Wheels(). I'm choosing this over keeping the test helper and calling it from the harness, because the harness is what drives the car and already owns the list. The Screen() output the logs rely on does not change, because the array it builds is the same.

While I'm in the harness I also want to clean up the steering-wheel visibility check. DragWheel returns early when the steering wheel component is disabled or its game object is not active in the hierarchy. Screen() filters the shown objects and keeps the steering wheel's object only if it is active and the component is enabled. Those are the same condition written two ways. I'll pull it into one private predicate, true when steeringWheel.enabled and its gameObject.activeInHierarchy, and use it in both places. In Screen() the filter then becomes: for the steering wheel object, use the predicate; for everything else, use activeInHierarchy. By boolean equivalence that selects exactly the same objects as before, so the screen text stays identical. I'll keep this predicate private, since the tests don't need it.

No new test is needed. The existing accelerate, brake and reverse assertions should pass unchanged now that they go through game.Wheels(). That pins down that the public method returns the four colliders in front-then-rear order. Any test that compares the Screen() output, and the steering tests that depend on DragWheel skipping when the wheel is hidden, should also keep passing, which confirms the refactor didn't change behaviour. I should search the rest of the test project for other callers of the old static helper before deleting it.